When measured flow is far below a high setpoint, the flow controller's proportional valve DAC only ever moves up by two per adjustment. The larger step for big errors never happens, so the valve opens slowly exactly when it is furthest off. Big errors should get the larger step.

In the DAC adjustment chain, the branch for Math.Abs(calculation) >= 20 with FlowRateSetpoint >= 60 comes before the branch for Math.Abs(calculation) > 80 with the same setpoint condition. Any error above 80 is also at least 20, so the first of these branches always catches it and adds 2.0 to averageDAC. The +3.0 branch is unreachable. The fix is to swap the two branches so the stricter > 80 test runs first. I am not changing the thresholds, because reordering is enough to keep the intended graduated steps. Errors of 20 up to 80 still get +2, and anything below 20 still reaches the earlier +1 branch and the else.

For the test I start flowing at a 100 cc/m setpoint with zero flow and call GetProportionalValveDAC twice. The second call has to return 51. By my arithmetic the averaged DAC stays at 50 with a step of 2 but reaches 51 with a step of 3, so this value tells the two cases apart. Separately, the totalVolumeOffset clamp now assigns through the TotalVolumeOffset property rather than the backing field, so a change notification gets raised.